The `CallEndCause` binding in the `Com.Galvalia.Android.Rtc.Calling` namespace only exposes its enum constants (`Canceled`, `Denied`, `HungUp` and the rest). Nothing defines it as a wrapper over the Java enum `com.galvalia.android.rtc.calling.CallEndCause`, so the constants have no class reference or base type to rely on. `CallState` has the same problem.

Both types should work as proper bindings of their Java enums, and the constants should keep their current names. For `CallEndCause`, callers also need the numeric value (`Value`), lookup by name (`ValueOf`) and the full list (`Values`). That lets apps read why a call ended and what state it is in.

Right now this file is a `public partial class CallEndCause` with nothing in it except nine static properties, from `Canceled` to `Transferred`. Each one caches a field ID from `JNIEnv.GetStaticFieldID` and wraps the static object field with `GetObject<CallEndCause>`. Those getters depend on `class_ref` and on the inherited `GetObject`, but this file declares neither, and it gives the class no base type. Unless another part supplies that skeleton, the type cannot work as a binding of the Java enum. `CallState` is in the same situation with its `Ended`, `Established` and other constants.

What is missing is the primary declaration that a Java enum binding needs:
- a `Register` attribute naming `com/galvalia/android/rtc/calling/CallEndCause`, with `DoNotGenerateAcw=true`, because the Java class already exists;
- `Java.Lang.Enum` as the base;
- a cached `class_ref` resolved through `JNIEnv.FindClass`;
- `ThresholdClass` and `ThresholdType` overrides;
- the `(IntPtr, JniHandleOwnership)` constructor that `GetObject` uses to create wrapper instances.

I'll make this file hold that declaration and mark the class `sealed`, since a Java enum cannot be subclassed. The constant properties move unchanged into their own partial file, which keeps constants and core members separate. C# lets a single part carry the base type and `sealed`, so the constants part can stay a plain `public partial class`. Its code does not change and keeps compiling against the `class_ref` defined here.

I considered turning these into real C# enums, which would be simpler for callers. I'm not doing that because they arrive from Java as enum objects and `CallEndCause` has an instance method, `getValue`. Keeping them as `Java.Lang.Enum` wrappers preserves the object identity passed through callbacks, and it lets `Value` call `getValue` directly through `JNIEnv.CallIntMethod` on the instance handle. I'll also add static `ValueOf(string)` and `Values()`, which call the Java `valueOf` and `values` methods. `CallState` gets the same skeleton plus `ValueOf` and `Values`, but no `Value` property.

Some edge cases need care:
- In `ValueOf`, the Java string made by `JNIEnv.NewString` has to be released with `DeleteLocalRef` in a `finally`, so the local reference does not leak if the call throws.
- Results are wrapped with `JniHandleOwnership.TransferLocalRef`, so the wrapper takes over the local reference.
- `Values()` converts the returned array with `JNIEnv.GetArray`, typed to `CallEndCause`, so each element comes back as the managed wrapper rather than a bare `Java.Lang.Object`.
- Method IDs are cached in static fields after the first lookup, following the same pattern the field getters already use.

Beyond these two types, other enum bindings in this package may have the same gap and still need a look. I also need to check that nothing else defines `class_ref`, `java_class_handle` or a base type for these classes, because a duplicate would fail to compile. Code that currently treats these values as plain objects should keep working, since the public constant names stay the same.

A test should check four things:
- `CallEndCause.Canceled` (and one other constant) resolves to a non-null instance whose `Value` matches the integer the Java side returns.
- `ValueOf("HUNG_UP")` gives back the same enum constant as `HungUp`.
- `Values()` returns one element per Java constant, nine for `CallEndCause`, each typed as `CallEndCause`.
- For `CallState`, `ValueOf` and `Values()` round-trip against the named constants such as `Ended` and `Established`.